When a boss is caught, Game.isBossEvent is always set true, even for catches that have no boss event. A one-round summon ball and the lucky fruit (resource 1601) end at the catch itself, so the game wrongly stays in boss-event mode. Only catches with a real event should set it.

Right now the catch_boss handler looks up the boss by msg.fId and warns and returns if it is missing. Otherwise it unconditionally sets Game.isBossEvent to true and then, for the local seat, adds the settle box. That assumes every boss catch starts an event that its effect later ends. Two kinds of catch break that assumption. A carrier ball whose rounds field is 0 plays out in a single round, and a boss whose fishResId is 1601 (the lucky fruit) has no event at all. For both, nothing later clears the flag, so it probably stays stuck.

I'll compute the flag at the catch. It is true unless the message is a carrier ball with rounds equal to 0, or the caught fish's resource is 1601. I'll read the resource from GetFishByFishId, which the existing early return already guarantees is found. I'm keeping the decision at the catch instead of resetting the flag in each effect, because the message already carries what is needed. Tests should assert isBossEvent is false right after a one-round carrier-ball catch and after a lucky-fruit catch, and still true for ordinary boss catches.